The Grasshopper style wrapper types still refer to the database interop types through a `TB.` prefix and call the native table-id lookups through `Native`. The project is moving to a different way of referring to these, so the style classes, starting with the user element style, must compile against it. This needs to happen without changing which native lookup each class calls or the arguments it passes.

Today `GhVaUserElementStyle` takes a `TB.TbDbObjectId` or a `TB.TbDbHandle` plus a name in its constructors, and returns a new instance from `Instantiate(TB.TbDbObjectId)`. Its `GetTableID` override resets `*e` to a fresh `TB.TbDbObjectId` and calls `Native.vadbGetUserElementStyleTableId(e, pDatabase, true)`. It then returns the same pointer it was given. The interop types are now reached by their bare names, and the native entry points live on `Module1`, so I switch the qualifiers here. I keep the signatures otherwise identical so the overrides still match the base `GhVaStyle` members.

Behaviour must not drift. The user element lookup keeps its trailing `true`, the same as window, stair and opening. Roof, railing and space keep their two-argument calls. Those sibling style classes get the same mechanical edit, and there are probably more beyond them. Before building I need to check that this file's usings bring `TbDbObjectId`, `TbDbHandle` and `TbDbDatabase` into scope unqualified. I also need to check that the base class signatures were updated the same way, because otherwise `override` fails to match. Nothing about `CastFrom` changes. The check worth doing is that everything compiles, and that `GetTableID` still clears the buffer, fills it with the user element table id and returns the caller's pointer, not a new allocation.